The build logic is moving out of the MSBuild task classes into separate performers. That code needs a task log it can write to: verbose messages, errors, warnings tied to a file, messages at a given importance, plus a check for whether errors were logged. The existing wrapper should serve that role, so output keeps going to one place.

Today TaskLoggingHelperWrapper wraps an MSBuild TaskLoggingHelper. It implements IBuildOutput and the versioning ILogger through methods like Detailed, Error and Warn, and it copies errors to the log4net "MSBuildLogger" logger. The new implementation-side interface, ITaskLoggingHelperWrapper, asks for other names: Log, HasLoggedErrors, LogVerbose, LogError, LogWarning(message, file) and LogMessageFromText. I'll have the wrapper implement that interface too, rather than write a second wrapper. Each member forwards to what already exists. LogVerbose goes to Detailed and LogError goes to Error, so errors still reach log4net. HasLoggedErrors and LogMessageFromText pass straight through to the underlying helper.

The easy thing to get wrong is argument order. LogWarning takes (message, file), but Warn takes (filePath, message), so I have to swap them when forwarding. A test should check that the file path and the message come out in the right places. It should also check that HasLoggedErrors becomes true after LogError, and that the error shows up in log4net.